In the bug report dialog's text field, which has focus when the dialog opens, typing a character and erasing it with Backspace leaves the field unusable, and further typing does not go on. The developer console's line field has the same empty-field problem after Enter. Once emptied, a text field should stay usable. This needs a test that pins it down.

The caret lookup in the widget text renderer asks GetCharRect for the character at the caret's index and then adjusts by side. When the text is empty there is no character to measure, so an emptied field probably fails in that lookup. That would explain why Backspace on the last character, or the console clearing its line after Enter, leaves the field broken. I want empty text handled before any character lookup. The caret then goes at the top left of the padded screen rect, with zero width and one FontSize high. Guarding the empty case there fixes every caller at once. Special-casing each widget would leave other empty fields exposed. The existing exceptions for XmlFormatting and inactive renderers stay ahead of the new check.

For the test, I open Report a Bug from the main menu and take the field that is not docked at the bottom. I type "a", then a backspace, then "b" through NullInputManager.TypeChars, waiting a few frames after each. The field text should read "a", "", "b", and the game should exit cleanly. The console test gets a matching check: after typing "2+2", Enter empties the field, Up, Up recall "2+2", and Down returns to empty.